The Ct root searches in the kinetic models each hard-code the cycle range 0 to 100. This happens in the base model, in the two-phase model that computes both Ct1 and Ct2, and in the default arguments of the bisection helper. The valid cycle range is a single domain fact, but it is repeated across dozens of call sites. Changing it means hunting down every literal, and it is easy to miss one, for example a Ct2 search. I want every Ct search to draw its bounds from one shared definition of the lowest and highest valid cycle number, so that all methods and both phases always agree.

Right now every Ct method calls RootFinding.OptimumSearch with the literal bounds 0 and 100. That includes CtMethodPartialGrowthThreshold, CtMethodRelativeInterceptIncrease, CtMethodRelativeExponentialIncrease, CtMethodPartialExponentialGrowth, CtMethodBaselineNoiseIncrease, CtMethodLogScaleGrowthThreshold, the four transition-measure methods, CtMethodAdaptiveGrowthThreshold and CtMethodMixedInterceptGrowthThreshold. In this model each of those runs two searches, one for Ct1 and one for Ct2, so the pair of literals appears twice per method. The base model's virtual versions repeat them for Ct1. OptimumSearch itself defaults xmin to 0 and xmax to 100. The same range is therefore written out in three places, with no single source saying what a valid cycle is.

Nothing is numerically broken today. The problem is that the range is scattered, so a change to it is likely to be applied unevenly. If someone narrows the range in the base class but not in this override, Ct1 and Ct2 here would be searched over a different interval from the single-phase Ct1. The bisection only assumes the function is negative below the root and non-negative above it within [xmin, xmax]. Any mismatch in bounds would quietly yield different Ct values for the same curve, with no error to flag it.

I will introduce a shared pair of named constants for the lowest and highest valid cycle number and use them at every call site. I will also use them as the defaults of OptimumSearch. The defaults must change as well, or a future caller that omits the bounds would drift back to the old literals. Because they are used as default parameter values, they have to be compile-time constants of type int, matching the xmin and xmax parameter types. I considered relying only on the defaults and dropping the explicit arguments. I prefer passing them explicitly, because each call site then states its search interval and the override reads the same as the base. A per-model property would allow different models to disagree, which is the thing I want to prevent.

The behaviour should stay identical as long as the constants equal the old 0 and 100. If a different range is chosen, it probably needs its own review, because roots near the edges would move or fall outside the interval. The base-class comment stating that OptimumSearch looks for the zero over cycles 0 to 100 should also get a look so that it does not contradict the named limits. I should check the rest of the base model and any other subclasses for remaining literal 0/100 searches, since the base has further Ct methods beyond the ones I am touching.

For edge cases, both bounds are integers while the result is a double, so nothing about the 0.001 stopping width changes. A curve whose root lies outside the valid range will still make bisection converge toward one end of the interval. That end is now defined by the constant rather than a literal, so whatever callers do with such boundary results keeps working the same way.

A test should pin down that, for a representative two-phase curve, Ct1 and Ct2 from every method match the values produced with the old bounds. It should also cover a curve whose threshold crossing lies beyond the upper limit, so that the result stays within the shared range. A small check that OptimumSearch's defaults equal the named constants would catch future divergence.